The popup placement code in the tree view's hover handler is hard to follow because its variable names mislead. The value called "treeItemLeft" actually holds the item's right edge in tree coordinates, and the gap between that edge and the tree's visible width is just called "temp". Anyone changing the popup positioning has to work out what these mean before touching it. I want names, and the explaining comment, that say what each value is, while the popup appears exactly where it does today.

The handler takes the hovered item `sp`, translates the point at its full `ActualWidth` into `treeView1` coordinates, and keeps the X value, which is the item's right edge. It calls that `treeItemLeft`, which is wrong. It then takes `treeView1.ActualWidth` minus that edge and stores it in `temp`. When `temp` is negative, the item runs past the tree, and `treeItemPopupBorderLeft` is pulled back to the tree's edge. Otherwise it stays at the item's right edge. Finally `myPopup.HorizontalOffset` is set to 0 if the popup's right side would pass `SystemParameters.FullPrimaryScreenWidth` or if `temp` is positive. In all other cases it is set to `temp`. The comment above the block already says "right edge" in its prose but repeats the misleading names.

I'm renaming `treeItemLeft` to `treeItemRight` and `temp` to `spaceToTreeEdge`, and updating the comment so its worked example (a tree 300 wide, an item ending at 350, giving -50) uses the new name. I could also fold the if/else into a `Math.Min`-style expression, or tidy the offset condition. I'm not doing either here, because the aim is a change with no effect on behaviour. Any change to the arithmetic or the comparisons belongs in its own piece of work. So every comparison (`< 0`, `> 0`, `- screenWidth > 0`) and every assignment stays as it is, with only the identifiers changed. This fits the small renaming cleanups going on alongside it, such as the Load handler name and the culture variable.

Behaviour should be identical, and a check should confirm that. An item that extends past the tree should get a negative offset equal to the overflow. An item inside the tree should get 0. A popup that would run off the screen should get 0.